Parts whose meshes have more than one submesh are not handled properly by the livery studio's mesh trimming. When a mesh is fully hidden by a rule, or is glass that should disappear on the studio surface, only its first submesh is cleared, so the rest still renders. When triangles are trimmed, surviving triangles from every submesh end up in the first one, while the other submeshes keep their original, untrimmed triangles. Canopy glass on some meshes is also never trimmed. Trimming should respect every submesh and keep each triangle in the submesh it came from.

The trimming routine has three exits. It returns an emptied copy when a hide rule names the mesh. It returns another emptied copy when the studio surface meets a glass renderer. Otherwise it builds a trimmed copy from a kept-triangle list. In each case it calls SetTriangles with submesh index 0 only. The trimmed path reads source.triangles, which joins the index lists of every submesh, but it writes the result into submesh 0. An instantiated mesh keeps its other submeshes. So a hidden multi-submesh mesh still draws submeshes 1 and up, and a trimmed one draws its kept triangles twice: once, filtered, in submesh 0, and again, unfiltered, in their own submesh. This breaks any renderer with several materials.

For the two empty cases I can loop over subMeshCount and clear each index list. For the trimmed case I have to know which submesh each triangle in the joined array came from. I avoid calling GetTriangles per submesh and restructuring the loop, because the loop body is long and already uses flat indices into tris, for example for CanopyMask, which takes tris and returns a per-triangle mask. Instead I track a running submesh index, starting subEnd at GetIndexCount(0). Whenever i reaches subEnd, I move to the next submesh and add its index count. Using a while loop handles empty submeshes, and the sub + 1 < subMeshCount guard keeps it inside bounds. A subMeshCount of 0 falls back to tris.Length. Each kept triangle records its submesh in keptSub, one entry per triangle. After instantiating, I rebuild each submesh's list from kept and keptSub in order. This costs a pass over kept per submesh, which is fine since submesh counts are small. It assumes source.triangles lists submeshes in order and that the index counts add up to its length. That should hold for triangle topology, which SetTriangles implies anyway.

The early return is a separate gap. It returns null when there is no glass rule, no view, no Type-57 case and no hidden list, without checking whether a canopy mask would remove anything. A canopy-only mesh therefore never gets trimmed. I add the condition that we only bail out when paintGlass is set or CanopyMask finds nothing for this mesh. I call the overload without tris here, which probably computes the triangles itself or has a default. I need to check that overload and how costly it is, since it now runs on the fast path for every mesh.

The capping code further down reads the trimmed mesh with GetTriangles(0). Now that trimmed triangles stay in their own submeshes, that call would silently skip every triangle outside submesh 0. Switching to mesh.triangles takes all of them. I still need to check how outTris is written back afterwards. If it goes into a single submesh, the capped mesh's material assignment needs the same care, or the leftover submeshes must be cleared there too.

Edge cases: meshes with one submesh should behave exactly as before. A submesh that loses all its triangles should end up empty, not keep its old indices. Empty submeshes between non-empty ones must not shift later triangles into the wrong slot.

A test should build a mesh with at least three submeshes, one of them empty, and apply a hide rule. Every submesh must then be empty. Next, apply a trim that removes some triangles from each submesh. Each submesh must keep exactly its own surviving triangles, in their original order. Finally, check that a canopy-only mesh with no other rules is now trimmed and no longer returned as null.